Inline tween descriptions in FX sets, such as "new_rotate_0.5_0_0_90", are read with the device's culture. On a device set to German or another culture that uses a comma decimal separator, the durations and values come out wrong, so the effects play differently there. Invalid inline descriptions also end in an exception rather than a clear warning, and spawned FX items are not placed under the intended item parent. Effects should look the same in every culture, and bad descriptions should only log a warning.

When a tween set name starts with the "new" prefix, the manager splits the description on the separator and calls float.Parse on the duration and on each parameter. That call uses the current culture, so under de-DE a string like "0.5" is not read as one half and the tween runs with the wrong duration and values. Descriptions are written by hand with a point as the decimal separator, so I will parse both the duration and the parameters with CultureInfo.InvariantCulture. I am not adding a retry with a comma, because the data format is fixed and should not depend on the device. I will also update the comment that says parsing follows the current culture.

Where the parsed set is wrapped, the check `tweenSet != null` can never fail, because it follows a `new` expression. Its warning also reads `tweenSet.description`, which would throw if it were ever reached. When a description is not recognised, CreateNewTweenSet logs a warning and returns null, and the wrapper probably ends up with no steps. So I will test `steps.Any()` instead and log the raw description string. Separately, spawned items are parented to the manager's own transform, not to the parent meant for items, so I will change that.

The FxItem side also needs to change. Each set should play only its own first step, and empty sets should be skipped, not throw. A test should switch CurrentCulture to de-DE and play an effect whose image tween is inline, such as "new_rotate_0.5_0_0_90", and check that the image reaches 90 degrees. It should restore the original culture afterwards.